The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, and the compiler now rejects that. Some files also import Il2CppInterop namespaces they do not appear to use. I want these wrappers, such as the `PlayerInventory` methods, the `Sons.Input` binding actions and the `g3` fitting code, to compile cleanly again. Native calls must behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still unbox correctly. Until this is fixed, nothing that depends on these wrappers can be built or loaded.

Each wrapper follows the same pattern. It declares a local `IntPtr value = default(IntPtr)` and builds an argument block, either a `stackalloc` of `void*` slots or a null pointer when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer and that block, passing `value` by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(value)` turns a reported native exception into a managed throw. Only then is the result unboxed, converted from a string, or wrapped in a managed object such as `PlayerInventorySaveData`.

The break is in how the exception argument is passed. The interop binding we build against probably declares that last parameter as `out IntPtr` now. This makes sense, because the native runtime writes the exception pointer and never reads a value we pass in. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The fix is to pass the same local with `out`. Nothing else in the call needs to change: not the method info pointers, not the instance pointers (`IntPtr.Zero` for statics like `SanityCheckItems`, the unboxed struct pointer for the `InputBindingActions` value type), and not the argument slots.

I considered adding a `ref` overload or a small helper to absorb the difference, but I'm not doing it. That would mean wrapping or patching an external library to keep a signature that misdescribes the data flow. It would also leave the generated code different from what the interop layer expects. Switching to `out` matches the binding's intent and leaves each call site as one line. I am keeping the existing `= default` initialisers even though `out` makes them redundant. They are harmless, and removing them would only add noise across many files.

On edge cases: `out` guarantees the callee assigns the local. A successful call should still leave it as zero, so `RaiseExceptionIfNecessary` keeps passing through on success and throwing on failure. The ordering matters and stays the same: the check still runs before `il2cpp_object_unbox` or wrapping, so a failed call never unboxes a garbage pointer. Calls that ignore the return value, such as `OnDeserialize`, `SanityCheckItems` and the constructors, are affected in the same way.

The usings for `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime` also come out of these files. They look unused here, and they may no longer resolve against the current package. Before removing them, I still need to confirm that no field wrapper or runtime struct type from those namespaces is referenced elsewhere in each file. This is not limited to `PlayerInventory`. The same call pattern appears in `Sons.Input`, in the MonoScript types class and in `g3`, and probably in many more generated files. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` and for those two usings, so no file is left broken.

For verification, the first check is that the project compiles with no remaining `ref` call sites. At runtime, a test should call a wrapper whose native side throws and assert that a managed `Il2CppException` comes out. A second test should call value-returning wrappers, such as the bool getters or `GetLoadSlotCount`, and check the unboxed results. A third should call a value-type instance method like `InputBindingActions.Enable` and confirm it still acts on the unboxed data.